The ship's cannonball hit check uses two angle variables named hitSidePort and hitSideStarboard. Those names are misleading, because the values are actually the directions from the ball to the bow and to the stern. They should be renamed to say what they hold, so the collision test reads correctly. Hit behaviour must not change.

In the hit loop, for each moving cannonball fired by another ship, the code takes Math.Atan2 from the ball's location to _tempBow and to _tempStern. The names hitSidePort and hitSideStarboard suggest that the two values say which side of the ship was struck. They don't. They are the bearings from the ball toward the bow and toward the stern. The test then asks whether the difference between them is within 0.22 radians of π. That holds when the ball sits roughly on the bow–stern segment. The comment above the condition already says this, and the names contradict it. Anyone reading the names would likely think port/starboard damage is decided here, which it is not.

So I'll rename the two locals to ballToBow and ballToStern and use the new names in the condition. I won't rework the angle math, the tolerance, or the wrap-around. The wrap is still probably worth a look, because the absolute difference of two Atan2 results can reach near 2π. That is a separate behavioural question, though, and this is purely a clarity change. The variables are local, so nothing outside this method needs updating. If there are tests, they should show the same hit/miss outcome for balls placed on, near, and away from the segment before and after the rename.